The Frost trap (card_014) should paralyze the enemy minion on the slot it targets for the attack phase and freeze that slot, whatever is on the user's own board. Today its effect goes wrong when the user has no minion out, because its behaviours pick the wrong side of the board. The trap is a core control card, so it must hit its intended target reliably. The tests should also credit the draw of a Frost trap to card_023 rather than to the trap itself.

The Frost trap is set up as Equipment with Kind.MinionAndSlot on Side.Opposite. Both of its AddBuff behaviours, the Paralyzed handicap and SlotFreeze, use Who.OwningCard, Mode.Me and Side.Opposite. A Me behaviour sees sides from its target, and once the trap sits on the enemy slot that target is on its own Owner side. So Opposite points back at the user's half of the board, not at the enemy minion. The existing test probably hides this: it first plays card_023 into a Player slot, so the user has a minion on the board, and it then checks that card_014 is in the hand as if the trap had drawn it. That draw is really card_023 reacting to a frozen enemy.

The fix stays local to how the sides are declared. I switch both behaviours to Side.Owner, so that seen from the target they resolve to the enemy minion and its slot. The equipment's own Side.Opposite stays, since it still places the trap on the enemy's side from the user's point of view. I considered changing how Mode.Me resolves sides in general, but that is broad and would need every other Me behaviour checked. I add a comment in the card definitions so the reasoning is not lost.

For the tests, the Frost trap test starts from Battle(2) with no user minion, plays card_014 on Opponent slot 1, and checks that the enemy is Paralyzed, that the slot IsLocked, and that the enemy does not strike in the attack phase. The card_023 test moves to Battle(6) with the minion on Player slot 2, plays the trap, and checks that card_014 is added to the user's hand. The rest of its freeze-duration checks stay the same.